In the sign-in path of UserAccountWorkflow, the account state is rebuilt through a throwaway local with an unclear short name, and the redemption step reads from a different variable than the one it builds on. I want it read as one straight sequence on `saved`, with no change in behaviour.

Right now, after the device identity check, I copy `saved` into `ns`. That copy takes the new DeviceId and clears FirstLoginPending, FirstLoginOperationId, LogoutOperationId and LogoutRevocationConfirmed. Then I build the final `saved` from `ns` but take Redemption from the old `saved`. That works only because the first copy never touches Redemption. A reader has to confirm that, and the name `ns` says nothing. Reassigning `saved` in the first step removes the extra local. The redemption line then reads Redemption from the state it is building on, which holds the same value.

The outcome stays the same: a confirmed redemption is dropped, an unconfirmed one survives, and store.Save still runs before EnsureCurrent. An existing sign-in test should cover both redemption cases and check the cleared logout and first-login fields. It should pass unchanged.